The Excel import cleanup calls Marshal.ReleaseComObject on the range, sheet, workbook and application without checking them first. If any of these is not a real COM object, the call throws and the import fails at its very end. Cleanup should tolerate this and finish normally.

At the end of the import the code releases oRng, then oSheet. It then closes oWB with 0, which closes it without saving, and releases oWB. Last it calls oXL.Quit() and releases oXL before focusing CmSair. Marshal.ReleaseComObject throws ArgumentException when the object is not a runtime callable wrapper. That is probably the case when an object is reached through late binding or another wrapper. So a final release step can break a finished import and leave Excel running.

I will test each reference with Marshal.IsComObject and call ReleaseComObject only when it returns true. Wrapping the whole block in a try/catch would hide real failures in Close or Quit, so I prefer the per-call guard. The release order, and the Close and Quit calls between the releases, stay the same. The other import forms use the same pattern, so they get the same guard. A test should show that cleanup does not throw and still reaches CmSair.Focus when a reference is not a COM wrapper. It should also show that real wrappers are still released.